When a player buys the premium good in the shop and the server confirms the sale, nothing happens on the client. The premium shop still shows premium as inactive until a reload. After a purchase the premium should be active right away, with the correct time left.

Today, in the success callback of SendBuyShopGood, a RewardListGoodEntity hands out its rewards through RewardsManager.GiveWithoutCheck, and on a refusal the error callback calls GiveBackPrice. A PremiumGoodEntity matches none of these branches, so a confirmed premium purchase changes no client state. I am adding a branch for PremiumGoodEntity that calls PremiumState.AddPremium with the good's premium id and its small premium duration. AddPremium extends from the current time left, or from now when no premium is held, and it also moves the premium account's location features to the same end. That keeps the client in line with what the server probably grants. Setting the premium directly in this branch would skip the features. I also update the doc comment.

The other half is a reload. The loading task has to restore the premium end from the location's features so that the state survives a restart. A test should buy the good and check that the end matches the server within a couple of seconds. It should also check that the premium shop shows the premium as active with the formatted time left, and that after a reload the end and the ADDITIONAL_DAILY_QUEST_REWARDS feature come back. An existing test that expects a player without premium then has to clear the features and the premium first.